In the AnnouncementMessage constructor, the deserialized announcement payload sits in a one-letter local named `z`. This makes the fallback that builds a ZhihuiInfo hard to read and maintain. Please give it a descriptive name, with no change in behaviour.

The constructor deserializes message.Content into a MessageZhihui and stores it in `z`. It looks up the announcement by `z.ZhihuiId` through Main.Client.GetAnnouncementById. If that returns null, it fills a new ZhihuiInfo from `z`'s Title, Content, ZhihuiId and GroupChatID and sets Expand to 1. A reader meeting `z` partway through the fallback has to scroll back to learn what it is. I'll rename it to `zhihui`, which matches the type name and the ZhihuiInfo it feeds.

This is a pure rename. The existing comment names the variable, so it must change with it. That comment says the value is not null-checked, and content that deserializes to null throws on the lookup. That stays true after this change and is a separate fix. The local is confined to this constructor, so nothing else needs updating. No new test is needed beyond confirming it still compiles and behaves the same.